The MQTT listener's startup and file-append code is harder to read than it should be. Local variables carry a global-style prefix, the buffer used when appending to the data file is named as if it held three bytes but holds one, the parse-error message passes a stray extra argument, and there is an import and a type cast that appear unnecessary. I want these cleaned up so the code says what it does, while the program's behaviour and output stay exactly the same.

At startup the listener parses the project file, copies the broker address, port and credentials from the parser, and builds the MQTT client options. The credentials go into locals named g_BrokerUsername and g_BrokerPassword, which look like the g_ globals such as g_MqttDataFile but live only inside this method. On a failed parse it calls Console.WriteLine with the message and a second argument, "Error". That overload treats the first string as a format, and since it has no placeholder the extra argument is silently dropped, so it only misleads the reader. The port is cast with (int) from parser.m_BrokerPort. I expect that field is already an int, but I need to check the parser before dropping the cast, because otherwise the call to WithTcpServer will not compile.

In the routine that appends a payload to the JSON data file, a one-element byte array named lastThreeBytes receives one byte from fileStream.Read. The code then checks whether that byte is '[' (write a line break, empty array) or '}' (write the delimiter after the last entry). The name goes against the allocation and the single-byte read. I'm renaming it to describe one byte. I'm not changing the comparisons or the writes.

I'm also dropping the System.Net.NetworkInformation import. Before that I should search the rest of the file for anything such as Ping or NetworkInterface, because the build would break if something still uses it. Everything else, including the client ID, the clean-session option and the write order, stays as it is. No unit test is needed for renames. What matters is that the project still builds and that appending to an empty array and to a populated array produces the same file content as before.